The trigger-level check in the settings dialog ignores the measurement range. At a higher range, a level that passes the check becomes too large once frmMain scales it for the device. For example, 1 V at ×10 is 64000 counts. The dialog should refuse such levels so frmMain never overflows.

Right now dlgSetting turns the trigger level into counts with trglevel × 6400, or level × dcf / 1000 × 6400 for non-voltage units. It then range-checks trgHex. The range multiplier is never included. frmMain later multiplies by valrate. Its current comment says a result that does not fit in a Short, such as 0.5 at rangeflg 2 giving 320000, raises OverflowException. So the dialog accepts values the device code cannot hold. I'll multiply by GetRangeValue() in both branches so the check sees the level as the unit gets it. I'll also round with CInt before multiplying, as frmMain does for devValue, so both sides compute the same number. GetRangeValue and the bound check that follows still need a look. GetRangeValue must return the same factor as valrate, including what happens outside ranges 0–2.

frmMain's comment should then say that the dialog enforces the limit. In the tests, the accepted setting uses rangeflg 2, so a level of 2 would now be refused. It drops to 0.2. A new case sets optRange1 and expects "トリガレベルの入力値が範囲を超えています" for a level of 1, which pins the range scaling in place.